The public logging helpers (Debug, Info, Warning, Error, Fatal) take parameters with misleading names. The one that receives an ILog instance is called `logManager`, though it is a logger and not a LogManager. The exception parameter is called `_exception`, and the underscore prefix usually marks a private field. These names show up in IntelliSense and in any caller using named arguments, which makes the API confusing to read and use. Please give these parameters clear, conventional names across every overload, without changing any logging behaviour.

Each severity level here has three public static entry points. One takes a LoggerModel. The other two take an ILog, a LoggerMessage.TypeMessage, a message, a controller name, a method type and an action, and one of those two also takes an exception. The ILog argument is stored into the static `logger`. The method then sets MethodName, Action and CompanyId on ThreadContext.Properties and calls the matching log4net method (Debug, Info, Warn, Error or Fatal) with the string from LoggerMessage.GetLogTypeString. The exception is passed along when the overload has one.

The only problem is naming. The parameter called `logManager` is typed as ILog. In log4net, LogManager is the static factory that hands out ILog instances, so the name suggests the wrong type and the wrong role. The `_exception` name breaks the usual C# convention that underscore-prefixed identifiers are private fields. Someone reading a method body could easily take `_exception` for a field. Parameter names are part of the public surface in C# because they appear in tooling and can be used as named arguments, so this is worth fixing rather than ignoring.

I'll rename `logManager` to `log` and `_exception` to `exception` in all ten ILog-taking overloads, two per level across Debug, Info, Warning, Error and Fatal, and update each body to match. I prefer `log` over `logger` because the class already has a static `logger` that these methods assign. A parameter with that name would shadow it, and the line `logger = logger;` would read as a no-op or quietly stop updating the static. Before settling on `log`, I still need to check the rest of the class for a field or property named `log` that could also be shadowed. `exception` is fine alongside the `Exception` type, since C# is case-sensitive and this pattern is common. The LoggerModel overloads have no such parameters and stay as they are.

Behaviour should be identical after the rename. Each method still sets the static `logger` from its argument, writes the same three ThreadContext properties with the same keys, and calls the same log4net method with the same message and exception. Nothing about ordering, property values or which level is used changes. Because only identifiers move, overload resolution is unaffected: signatures keep the same parameter types in the same order, so there are no new ambiguities or collisions between the with-exception and without-exception overloads.

The one real risk is callers that use named arguments such as `logManager:` or `_exception:`, because those would stop compiling. Positional calls, which are probably the common case for methods with this many parameters, are untouched. I'll search the solution for those named-argument spellings before finishing. I also need to check whether any XML documentation comments refer to the old parameter names, since they would produce warnings or drift out of sync.

For testing, the important thing is that the rename is invisible at runtime. A test can pass a fake ILog into, for example, the Error overload that takes an exception. It should assert that the fake's Error method receives the expected formatted message and the exact exception instance, and that ThreadContext.Properties contains the given MethodName and Action afterwards. Repeating this across the five levels confirms each one still forwards to the right log4net method. A successful build of the whole solution is the main check that no caller relied on the old names.